Under Mono, the trial data grid does not take its "TrialData" table style, so the coloured and custom-formatted columns never appear. The grid should come up with that style applied under Mono, just as it does on .NET, in every view built this way.

Right now InitializeComponent adds dataGridTableStyle1 to dataGrid1.TableStyles through AddRange first. Only later, among the colour and gridline settings, does it set MappingName to "TrialData". So the style still has an empty name at the moment it is added. Under Mono a second style with an empty name is refused. The grid probably already holds a default style with an empty name, so ours gets turned away and the grid never maps it onto the bound table. The fix is to set MappingName just before the AddRange call. I will move the existing comment there too and note the Mono reason. I prefer this to adding the style only after everything else is set up, because the rest of the property assignments can stay exactly where they are.

The sibling view control builds its grid the same way and needs the same reordering. The name must still match the "TrialData" table exactly, and each column's MappingName must still match its data column name, spaces included. A test should bind a TrialData table under Mono and check two things: that the style is present in TableStyles, and that it is the one the grid uses.